Every call to App.HttpClient(url) creates a new HttpClient and rebuilds its auth and Accept headers. Since the app calls this for each request, it keeps opening fresh connection pools. Under steady use this can exhaust sockets and slow requests down. Calls should reuse one client per base server so connections are shared. Callers must still get the right Basic credentials for that server, with JSON Accept headers and the same timeout and buffer settings.

Right now HttpClient(urlUse) sets ServicePointManager.DefaultConnectionLimit to 30 and then builds a brand-new HttpClient. It gives that client a 60-second timeout and a MaxResponseContentBufferSize of 9999999. It looks up Basic credentials in Constants.urlCredentials using TextUtils.GetBaseUrl(urlUse), and sets Accept to application/json. The result goes into the static httpClient field and is returned. Nothing gets reused or disposed, so each request makes its own handler and sockets. A single global client won't work, because the Authorization header depends on the base server. So I'll cache clients in a static ConcurrentDictionary keyed by base URL. GetOrAdd builds and configures the client only the first time a server is seen. Its factory may run more than once if two callers race, which only costs a throwaway client.

Edge cases matter here. Clients are shared, so anything that changes DefaultRequestHeaders after getting one will now leak into other callers; call sites still need a look for that. Credentials are read once per server, so a later change to urlCredentials won't be picked up. I'll keep assigning the static httpClient field in case other code reads it. A test should check that two URLs with the same base return the same instance, and that different bases return different instances with the correct Authorization value.